SetBreakpointAction decides whether to remove a breakpoint by comparing the action against a bare -1. Elsewhere the "no mark" action is named. The check should use that same named meaning, so a reader sees the intent and the two cannot silently drift apart.

Breakpoints in SetBreakpointAction are keyed by the count that GetStepNumber(row) returns, not by the row. Only a positive count can carry one. When a breakpoint already exists for that step and the action equals -1, it is removed and RefreshHeader runs. Any other action replaces the stored one, or adds a new breakpoint while fewer than five exist. The -1 is a magic number. The catalog probably already defines the "no mark" action as ItemCatalog.LadderTables.MarkNone. If that value ever differs from -1, or a reader doesn't know what -1 means, removal breaks or confuses people.

I'll compare against ItemCatalog.LadderTables.MarkNone. I'll also update the summary comment so it says MarkNone instead of -1. I still need to confirm that MarkNone really equals -1, so behaviour stays identical. I should also check whether any callers pass a literal -1 and need the same update. A test should pin two things: passing MarkNone for an existing positive step removes that breakpoint, and any other action still updates or adds one, with the limit of five unchanged.